Two problems show up in the life-process screens. First, the popup that lists newly unlocked skills shows the wrong icon or none at all for each skill. The icon should come from the life process the skill belongs to. Second, on the current-process panel, tapping "yes" or "no" under "你也有相似经历吗？" can run its handler several times after the panel has been shown more than once. Each button should act exactly once per tap, and each skill should show its proper icon.

In the loop over Skill_open_list, the name comes from ReadXml.GetData("skill", id), which is correct. The image string, though, is read from ReadXml.GetData("lifeprocess", id), so the same id is used as a lifeprocess key. A skill id is not a lifeprocess id, so the lookup lands on an unrelated row or nothing, and the Sprite load from "UI/Main_ui/icon/" fails. The skill record probably carries a "process" field that links it to its life process. I should read that with GetInt("process") and then look up the lifeprocess Image from it. I could add an image column to the skill data instead, but that duplicates data the lifeprocess table already holds. It is worth checking that every skill row has a valid "process" value, since a missing one would still give a null sprite.

The second bug is in the "choose" block. Every time that code runs, it calls onClick.AddListener on the "yes" and "no" Buttons, and it never clears the old ones. The panel is reused, so the listeners pile up. A single tap then runs several stale closures, and those closures capture an older thisLifeprocess. That means the "人与你有相似经历" text may show the wrong consensus number. Calling onClick.RemoveAllListeners() on each button before adding the new listener fixes this. It only clears listeners added at runtime, not any set in the inspector, which should be fine here but is worth checking.

A test should open the skill popup and confirm each icon matches the linked process's Image. It should also show the current-process panel twice and check that one tap on yes or no fires once and shows the current process's consensus.